When intersections are imported, the code that decides which ones count as newly created reads as if it records the ones that are not new. The behaviour should stay exactly as it is, but the code should say what it does, so nobody "fixes" it the wrong way.

The import loop calls `intersectionController.AddIntersection` with `IntersectionDistance` and gets back an out flag. It adds the intersection to `result.CreatedIntersections` only when that flag is false. The local is named `isNew`, so the check `!isNew` reads as "record it when it is not new", which is the opposite of the list's purpose. Since the result is only correct if the flag means the intersection already existed, probably because an existing one within `IntersectionDistance` was reused, the bug is in the name, not the logic. I still need to look at the `AddIntersection` declaration to confirm that meaning.

Flipping the condition to `if (isNew)` would change behaviour. Changing `AddIntersection` itself would affect other callers. So I only rename the local to `alreadyExists` and keep `!alreadyExists`, which changes nothing at runtime. A test should show two import intersections closer together than `IntersectionDistance` producing one created entry, and a pre-existing intersection that gets reused staying out of `CreatedIntersections`.